The Regions directory data source in the Wages common directories no longer lines up with the schema-building API in Core, and the same goes for the other directory definitions. The Wages project needs to build against Core again. The Regions schema should keep the same captions, the same Code and Name columns with widths 6 and 32, and the same ParCode and Level parameters. Grids, lookups and parameter prompts that rely on this directory should look and behave as they do today.

Today the Regions constructor builds its Schema with the named arguments nameHy, nameEn, columnsType and paramsType. Each AddColumn call passes nameHy and nameEn, a fieldType of StringFieldType(6) or (32), and orderByDefault: 0 with orderByDescending: true. Each AddParam passes nameHy plus an explicit nameEn of null. Core's Schema now takes armenianCaption, englishCaption, rowType and paramType. AddColumn takes a columnType. AddParam takes a single description. StringFieldType probably now sits under QuataVik.EVVOVEX.Core.FieldTypes, so the file needs that using.

I'm updating the call sites to the new names rather than adding shims to Core that accept the old names. Many directory files share this pattern, and the sibling directories are moving the same way. Keeping both sets of names alive would only blur which one is meant. The old dbNullMap argument maps to showType elsewhere, but Regions never used it, so nothing here needs it. The captions, the Armenian text with ToArmenianANSI, the widths and the comment about ParCode taking precedence over Level all stay exactly as they are.

The risky part is dropping orderByDefault: 0 and orderByDescending: true. I still need to check how the new AddColumn orders rows by default. If it no longer sorts Code descending, the visible order of regions could change. The params' null English name simply goes away, because description is a single string.

A test should build the Regions schema and check three things. First, both captions and the row and param types. Second, that the Code and Name columns map to fCODE and Name with string widths 6 and 32. Third, that the ParCode and Level params have widths 6 and 1. It should also pin the default row ordering, whatever the new API decides it is.